The exported power summary line shows the power factor minimum, maximum and average with no decimal places. PF normally lies between -1 and 1, so these columns read as 0 or 1 and mean nothing. They should show enough decimals to be useful.

Right now the code writes PF Min, PF Max and the computed average PF (PF Sum divided by Count) with the same "{0:F0}" format the preceding loop uses for the other power values. That whole-number format works for watts and similar quantities. Power factor, though, is a ratio that typically falls within ±1, so F0 rounds almost every reading to 0, 1 or -1. That throws away the very information the columns exist to show. I'll change only these three PF fields to F3, which gives three decimal places. That is the usual precision for power factor and is enough to tell 0.95 apart from 0.99.

I'm keeping RxCulture as the format provider so the decimal separator stays consistent with the rest of the output. The other fields keep F0. PF Min and PF Max come boxed from the DataRow, and I assume they hold doubles so the F3 specifier applies; that is worth checking. A test should feed known PF values, for example a minimum of 0.8765, and assert that the tab-separated output shows "0.877", while the other columns still print with no decimals.